Several things in the preset exam form behave wrongly. A multiple-choice question counts as correct when the student picks every keyed answer plus extra wrong ones. When a timed exam reaches zero, the student sees a message but the exam does not end. Drag-and-drop placements are lost when Show Answer is switched off again, and saved category answers can end up under the wrong heading. The wanted outcome: exact-match multiple-choice scoring, the exam ending by itself when time runs out, and drag-and-drop placements that persist and stay matched to their headings.

Scoring in the preset exam form checks a multiple-choice answer by looping over the keyed AnswerRow values for the question's Answers_Id. It sets _TempCorrect to false at the first keyed value missing from _AnswerStructure.AnswerValues. Nothing checks the other direction, so a student who ticks every box passes. I want to keep the loop and add a check that the number of selected values equals the number of keyed rows. Containment plus equal counts means nothing extra is selected, probably assuming AnswerValues holds no duplicates. That runs the Select on examEngine1.Answer twice, which is cheap enough. The comment above the loop needs to describe the new rule.

The timer tick decrements _ExamTime, stops _examTimer at zero and shows "Exam is complete…", and then nothing happens. The simplest fix is to call button3_Click after the message, because that handler already ends the exam. But it asks "Are you sure you want to end the preset exam?", which makes no sense once time is up. I'll short-circuit the confirmation when _ExamTime is 0. The handler is then called with null sender and args, so I need to confirm it never touches them. I also need to check what _ExamTime holds in an untimed exam. If it sits at 0 there, a student clicking the end button would lose the confirmation. That needs a look before I rely on the condition.

For drag-and-drop, the form builds a fresh DragandDropQuestion and restores SavedAnswer, but it never sets the question's id. The control relies on that id to keep its placements when Show Answer is cleared, so I'll set QuestionId from _CurrentQuestionId. In the same control, LoadOptions matches each saved list by its first entry against the list's Tag. New lists now start with their heading, and the Tag comparisons use a null-tolerant Equals, so an untagged list matches nothing instead of throwing.

Saving the answer walks panel3.Controls[0].Controls in collection order. That order isn't guaranteed to be lstCategory1 to 4, while the control indexes CategoryAnswers by heading position. Ordering the controls by Name fixes it. With single-digit suffixes a plain string sort gives the right order, and the existing ListBox and Tag filter still skips everything else. Cast and OrderBy need System.Linq, so I should check the using directives. Separately, the instructions popup is shown modally and never released, so I'll dispose it after ShowDialog returns.

Tests should pin down four behaviours. Selecting all keyed answers plus one more scores as wrong. Letting a timed exam reach zero ends it without a confirmation prompt. Drag-and-drop placements survive Show Answer being toggled on and off, including after a remove and after leaving the question and returning. A dropped duplicate is not recorded twice.